The Loaded handler in UcQRCodeBarForEvaluation is named UcShareQRCode_Loaded, which points to a different control. UclUploadAndCloseWin has the same problem with UcUploadShareBar_Loaded. Each handler should be named after the control it belongs to, so readers and searches are not misled.

Both constructors of UcQRCodeBarForEvaluation, the parameterless one and the one taking r_owner and r_toolbar, subscribe this.Loaded to UcShareQRCode_Loaded. That handler calls OnSharing on every load, which makes the control visible and resets it to the uploading panel. The name suggests a share-QR-code control, so anyone searching for that name probably lands here by mistake. I'm renaming the handler to UcQRCodeBarForEvaluation_Loaded to follow the ControlName_Event pattern. It is a private method wired up in code, not through an attribute, so only the two subscriptions and the declaration need updating. Its body and the OnSharing behaviour stay the same.

UclUploadAndCloseWin has the same mismatch: its handler is called UcUploadShareBar_Loaded. It becomes UclUploadAndCloseWin_Loaded, and it still puts a new JumpingAnimation in plAnimationContainer. The XAML files probably don't reference these handlers by name, but I still need to check that. No behaviour changes, so the test to keep is that both controls still compile and that Loaded still triggers the reset and the animation.